Several comments in the main form of AdamOPCBrowser contain typos: "Fomr" for "Form", "tooStripMenuMsg" in a region name, and "web clicked" where "we clicked" is meant. They make the code harder to read and to search. The comments should be corrected, with no change in behaviour.

The main form has three comment errors. The comment before the title assignment in the constructor says "Set Main Fomr Title". The region around the tool strip handlers is called "toolBtn and tooStripMenuMsg event handler". The summary on OnSelectedNodeChanged says "Catch the node that web clicked". None of these affects what the form does. The title is still set from ClassUtInfo.UT_UTILITYNAME after InitializeComponent, and the note about the designer setting Text to "FormMain" is correct as written. The problem is only that readers stumble over the comments, and searches for "toolStrip" or "Form" miss them.

I'll correct the spelling in place. The region becomes "toolBtn and toolStripMenu event handler", which matches the toolStrip_MouseEnter handler it contains. I won't rename any identifiers or move code, so no other files need to change and there is nothing for a test to check. A clean build is enough confirmation.